Dragging or clicking the MyTextBar slider should move the bar's value and keep its numeric box in step, and raise ValueChanged. The demo places the bar as a wide horizontal strip with a −60 to 12 range. Nothing currently checks that the slider, the value and the box agree.

MyTextBar pairs a track bar, reachable as TkBar, with a numeric up-down box, UpDownText. A user pressing on the track is expected to move Value there, mirror that value in the box and fire ValueChanged. In the demo the bar now sits as a wide strip just above the FIR panel, 1170 by 70, with MinValue −60 and MaxValue 12. So the layout is probably horizontal, but I don't want the test to assume the orientation. I'll compute the pixel position for −20 with TkBar.ValueToPosition and put it on the x or y axis according to Orientation.

To simulate the click, I'll invoke the protected OnMouseDown and OnMouseUp on Control through reflection, with a left-button MouseEventArgs. The test should pin three things. Value lands within one unit of −20, because pixel rounding at 900 px over a 72-unit range can shift it slightly. UpDownText.Value equals bar.Value exactly. ValueChanged fired at least once. I use "at least once" because down and up may each raise it.